The credit card page's reimbursable vendor bill lookup builds its SQL from transaction-type names that do not say what the stored codes mean. It joins on "Reimbursable_Vendor_Bill"/"Reimbursable_Vendor", excludes "Void_Check", and sums "Void_Discount"/"Void_Check" detail lines as amounts already applied to a bill. Anyone reading or changing these queries can't tell what they select, and they no longer match how the pay vendor bills page names the same bill, bill payment and discount lines. The queries should name the bill, its parent journal line, bill payments and discounts as they really are, and select the same rows.

In the reimbursable accounts lookup, the inner subquery joins APTransactionTable to APTransactionDetails. It keeps the header by one transaction type and the detail by another, then joins that to VendorBill and the bill's own detail rows. When a current APTransactionID is given, it adds an exclusion on one more type, and in every case it groups by bill, debit amount and detail type. For each resulting row, the loop skips rows whose Type is TransactionType.Discount. It then runs two scalar sums of DebitAmount over a pair of types for that VendorBillID. One sum leaves out the current APTransactionID and one does not, and each has a JET form using the {guid {...}} syntax and an SQL form.

The trouble is the names, not the shape of the SQL. "Reimbursable_Vendor_Bill", "Void_Check" and "Void_Discount" describe ideas that don't fit what these filters are doing. A filter that gathers what has already gone against a bill is really collecting bill payments and discounts. The pay vendor bills page is moving to the same vocabulary: Bill, JRNL_PARENT_ENTRY, BillPay, Discount, CREDMEMO. So I'll express each filter with the member that names what it selects. The header is a Bill, and its detail is the JRNL_PARENT_ENTRY line. The exclusion is Discount, which also lines up with the loop's existing Discount skip. Both sums cover BillPay or Discount.

I could leave the old names in place and add comments explaining them. But the pay vendor bills page already shows where the code is heading, and comments would leave two vocabularies in the same module. I'm keeping the query structure, the JET/SQL branching and the exclusion of the current transaction exactly as they are, so the only thing that moves is which enum member each comparison uses. The local variable DiscountVoid keeps its name for now. Renaming it isn't needed for this and would widen the edit.

The real risk is the numbers. Before swapping, I need to check in the TransactionType enum that each new member resolves to the code this query actually depends on. If any pair differs in value, this stops being a rename and turns into a behaviour change, and I'd want that to be deliberate. Any other pages or modules that still use the old member names probably need the same pass. The enum's old members shouldn't be removed until that has been checked.

A test should take a vendor bill carrying a parent journal line, one bill payment and one discount detail. It should confirm the lookup returns the bill's accounts with the expected Pay Amount, skips the Discount-typed row, and that both sums include the payment and the discount. Only the first sum should drop the current APTransactionID, and results should match under both JET and SQL providers.